Chart data labels that show series information crash when the series index used to look up the title value falls outside the Weights array. Rendering should not throw here. An out-of-range series should be treated as having no name, so the chart still renders.

In the SeriesInfo branch, two places index Weights[postTime] directly. The first is when the label is linked to the chart title. The second is when ShowSeriesName is set and the name is built through RuntimeVersion.ScaleSize with TitleValue and SeriesNumber. If postTime is negative or not less than Weights.Length, both lookups throw an index exception and the whole render fails. The code already handles a null title. In the title-linked path, a null seriesNameValue returns null and no label is drawn. In the series-name path, a null name skips the name block. Bounds-guarding each lookup and leaving the value null reuses those existing fallbacks, so I don't need a separate early exit that could skip other label parts such as value or category.

A test should build a label whose postTime is -1 and one equal to Weights.Length. The title-linked case should return null. The ShowSeriesName case should produce the remaining parts without the name. Both should complete without throwing.